The GUI scene manager tests for package round-trips and for saving, loading and resaving scenes still read node ids from the original node objects after those nodes may be gone. Scene descriptors now hold their nodes weakly, so once the package is deleted or another cache is opened, asking the original node for its `Guid` is no longer reliable. The tests should compare against ids taken while the nodes are alive. When a package save or load never finishes, the failure should also say which step stalled.

In the package test I build two scenes, attach a "Table" node to the first and a "Lamp" node to the second, and hang the second scene's root under the table. Then I save a package, unzip and inspect it, and load it into a fresh manager. The final checks compare the loaded scenes' node ids with `table.Guid` and `lamp.Guid`, and find the loaded table with `GetSceneNode(table.Guid)`. Those reads happen after the package has been loaded and cleaned up, which the `Directory.Exists(loaded.Directory)` assertion confirms. The saved-scene test works the same way. It keeps `table` and `cup` as node objects and reads their `Guid` after `OpenCache("second")` and `OpenCache("third")` have switched caches.

The cause is that descriptors now hold their nodes weakly. After the package is deleted, or the cache changes, the original node can be released or torn down. Reading `Guid` through it then probably throws or returns nothing useful, and the test fails for a reason unrelated to what it checks. The test's real intent is to compare identities, and those identities are just the id strings. So I capture the strings while the nodes are certainly alive. In the package test that means declaring `tableId` and `lampId` right after the lamp is created and reparenting is done, before `SavePackage`. In the saved-scene test I keep the `Guid` straight from the `Node(...)` call, so `table` and `cup` become strings and no node reference survives at all.

I could instead keep a strong reference to the nodes somewhere in the test, or make the test hold the descriptor. But that fights the weak-holding design and could hide the case where a node should have been released. Capturing ids states what the assertions actually need and leaves lifetime to the manager. I leave the other uses of `table` in the package test as they are. The reparenting through `table.RealObject.transform` happens before saving, while the node is clearly alive.

The assertions keep their meaning. Node sets are still compared as arrays of ids. The ordered comparison in the third load still orders both sides. The parent check still looks up the loaded table node by id and compares transforms with `Assert.Same`. `first.SceneID` and `second.SceneID` are still read late in the package test. Those are scene ids, and the comment only concerns nodes. Whether scene objects are affected the same way probably deserves a look, but nothing here requires changing them.

Separately, the `Frames(() => packed != null)` and `Frames(() => unpacked != null)` waits only report a bare false when they time out. With weak references in play, a stalled save or load is a plausible failure, so I add the messages "not packed" and "not unpacked". The failure then points at the step that never completed. The waits in the saved-scene test stay as they are. They are separate and their later assertions already localise the failure.

What the tests should pin down stays the same. A package holds both scenes with the right nodes. Loading restores the cross-scene parent and places the first scene under the manager's root. Both scenes report finishing, and the temporary directory is removed. A saved scene reloaded by its id in a new cache has the table at its original position, and resaving adds the cup. The only difference is that identity now rests on ids captured up front, not on objects that may no longer exist.